When the DH level scene loads, its first-entry tutorials (the first, second and third visit guides) should start as soon as the level's game data is set up. At present they depend on a callback registered in Start, so they probably start late, or not at all, depending on when that callback fires.

Right now `LevelSceneMananger_DH` overrides `Start`. It calls `base.Start()` and then, if `NewGuideMgr.instance` exists, registers `StartDHGuide` through `AddLevelCommomHandel`. The guide choice depends on when that common handler runs, which is decided elsewhere in the base manager. That timing probably does not match the point where the level's data is actually ready. `StartDHGuide` reads the `NewGuideDataAsset` flags `isEnterDHFirst`, `isEnterDHSecond` and `isEnterDHThird` and starts guide 10, 11 then 13, or 14. I want this to happen right after the level initialises its data, so I will override `InitAllGameData` and run the guide selection inline after `base.InitAllGameData()`. I drop the `Start` override and the separate method.

If `NewGuideMgr.instance` is null, I return early, as before. The selection logic and the chained callback that sets `isEnterDHSecond` stay the same. The null callbacks passed to `StartGuide` can be omitted, which probably relies on an optional parameter; that needs checking. I also need to confirm that `InitAllGameData` is virtual in the base class and runs once per scene load.

A test should pin down which guide ID starts for each combination of flags. It should also check that nothing starts when the guide manager is missing.